Several game bugs have no regression tests. A finger lifted from the screen may not read as "just up" in the frame it lifts. A translation whose value holds an equals sign may parse wrongly. The goal's centre may not keep a landing ball. Checkpoints may throw errors when the HUD lacks a checkpoint counter. Each needs a test, and the checkpoint case needs a way to alter a level's objects before they wake.

Today the `Level1` helper builds a `Play`, waits, clicks PLAY and runs through the flyby and the countdown. It gives a test no way to change the scene before its objects wake. The checkpoint-counter case must deactivate the "Checkpoints" object before anything reads it, and that is too late once `Level1` returns. So I'm adding an optional `wake` callback that takes a `GameObject` and subscribing it to `Host.beforeWake` right after `Play` is created. Defaulting to null keeps every existing caller unchanged. Adding a null delegate with += should be harmless, but I still need to check how `Host.beforeWake` is raised and whether it gets cleared between tests, so a handler doesn't leak into later tests.

I'm also adding a touch test. From the menu, after "wait 4", "touch 700 500" then "untouch" must leave `VScreen.FingerJustUp()` true in that same frame. That fixes the expected timing of the lift.